When a shop opened during a run (after the out-of-coins popup) is closed, the run-start panel comes back with time still stopped. The extras on that panel, such as the lucky wheel, then don't work: the wheel doesn't turn and pay. They should behave as they do at the real start of a run, and their Back should carry on with the run.

Today OpenLuckyWheel, OpenStarringYou and OpenPizzaScratchers only hide lets_run and show their own panel. They don't touch Time.timeScale. At the true run start that is fine because time is running. After the in-run shop, though, Back leaves Time.timeScale at 0, and the run test already checks that. So the wheel opened from lets_run probably sits frozen, since its spin depends on scaled time. I could make the wheel use unscaled time, but that fixes only the wheel. The other two extras would stay frozen, and the run would still be stopped when their Back is pressed. Instead I'll give all three a shared step that hides lets_run, sets Time.timeScale back to 1, and holds the player in menumode at speed 0. That way the player doesn't move, and probably isn't treated as stuck, while the panel is open.

Beside this, the pause menu drops its own Shop and reuses hud.shop, with a btn_shop that opens it and hides the pause menu.

The test continues after the shop's Back. It queues a reward, opens the wheel from lets_run, spins for free and collects. Then it checks for 400 coins and that timeScale is 1 after the wheel's Back. Last, it confirms the run goes on: a shot bought with 250 coins, then another shot that brings back the gold popup and shop. The coin pack total becomes 2650 instead of 2600.